The right classes and the code that saves and reloads rights through the rights table do not agree on method names. The saving code calls members whose names say nothing about what they do. This class's overrides (reading the row's grant and deny codes, writing them back, rebuilding the key, naming a right code) use yet other names. The overrides should line up with one shared set of readable operations, so saving, reloading and building role lists dispatch to this class's behaviour. The behaviour itself should stay exactly as it is today.

Today this class overrides four operations. ReadRights copies Access_Rights and Deny_Rights from the row into m_GrantCode and m_DenyCode, then rebuilds the key. Write compares the row's codes with the object's before writing. UpdateKey builds m_key from the rights-table object type and m_RightCode. GetMethod maps codes 0 to 19 to method names and returns an empty string for any other code. SetMethod and the right-code property setter both call UpdateKey after changing m_RightCode.

The need comes from the shared base and its callers. The rights-table save path calls the write step with a force-add flag, then reloads the right from the row after a successful save. When it builds a role list, it creates each role, reloads it, sets m_RightCode and rebuilds its key. Those calls are moving to readable names: Reset, UpdateSecurity and updateKeyFromRight. The base now declares these as virtual with defaults. Its GetMaName delegates to getObjectName, which returns an empty string by default. For this class to take part, its overrides have to match those names and signatures exactly. Otherwise `override` won't compile, or the right falls back to the base defaults. That would be silent: GetMaName would return an empty string, and the key would never be rebuilt.

I am renaming rather than adding forwarding wrappers under the old names. Keeping both sets of names would leave two ways to reach the same behaviour, and the callers are already switching over. The renames cover ReadRights to Reset, Write to UpdateSecurity, UpdateKey to updateKeyFromRight, and GetMethod to getObjectName. Every internal call to UpdateKey goes too: in Reset, at the end of SetMethod, and in the property setter. The comment in SetMethod that says its names must stay in step with GetMethod needs to refer to getObjectName instead. Other right kinds probably need the same renames, and that still needs a look.

No logic changes. Grant and deny are still copied unchanged, and SetMethod still throws on an unknown name. A test should check three things. First, Reset on a row loads both codes and produces the key for the current m_RightCode. Second, for every code from 0 to 19, getObjectName followed by SetMethod gives back the same right code, while codes outside that range give an empty string. Third, GetMaName called through the base reference returns the same name as getObjectName.